The part status tests never check the notification email body that ChangeStatus builds. The Change helper passes a throwaway local for the body and drops it, so the tests only see the subject and the recipient table. If the body text breaks, for example by dropping the approver line, nothing catches it. The approval test should assert on the start of the body.

Right now the private Change helper in PartStatusTests declares sComment and sBody as locals and passes both by ref to oPart.ChangeStatus. When the helper returns, the body is gone. Callers already get sMsg, oDsMail and sSubject back through ref parameters, and the approve test asserts on the subject " Part (PRT-5101) Approved." and on the mail recipients. The body, like the comment and status locals, is an output of ChangeStatus that no test can see. I could add another ref parameter to Change, but then every call site would change, and there are several, including the Obsolete error path. Instead I'll use a class-level field, msBody, initialised to "", and pass it as the ref argument. xUnit makes a new test class instance per test, so the field won't carry over between tests. Within one test, each call overwrites it, so the assertion must come right after the approve call and before the following Obsolete call.

The assertion should pin the opening of the body: the part number, the word Approved, a CRLF, and then "Approved by : TESTER". I'll use StartsWith, so any trailing content, probably timestamps or comments, doesn't make the test brittle. TESTER is presumably the session login, but that still needs a look.